Many source files in the rendering and charting code carry using directives that are unused or point at namespaces that are being consolidated. This adds clutter, creates needless coupling between namespaces, and gets in the way of reorganizing namespaces. The wanted outcome is clean imports that reference only what each file actually uses, with no change in behavior.

After a #nullable disable line, this file opens with a long block of using directives. Several of them look unused by the code in the file: the Core.Rendering ones (Components, Xpv, Xpv.Filter), Layout.Text, Rendering.Core, Rendering.Core.Layout.Text and the DataVisualization.Chart.Utilities import. The namespaces the file really relies on are probably Extensibility.Layout, Extensibility.Rendering.Components, PageReportModel, Rendering, Rendering.Tools and the System ones, so I keep those. Namespaces across the chart and DV code are being rearranged, and some files now need Extensibility.Rendering.Components.Chart or GrapeCity.QuaveRen.Chart.Graphics in place of older imports. Stale imports to namespaces that are moving or shrinking are what break a build during a move like that, so trimming them now makes sense.

The thing to watch is extension methods and type-name clashes. A removed namespace may be supplying an extension method that the compiler picks up without any obvious reference, or it may disambiguate a simple type name. A clean build is the real check. No behavior should change, so the existing tests passing is the test.